Reading the SD card audio index has two problems. When a download of an index file fails partway, the error is only traced. The caller gets a partly filled session list and cannot tell it is incomplete. The error should reach the caller, with its original stack trace, once parsing is done.

Also, folders and files whose date byte has its top bit set are not picked correctly when filtering by the start and end ticks. The scan can then skip data that should be included or fail to stop where it should.

The method downloads every index file into an AsyncStream on a worker thread while the calling thread runs SwiftSdAudioCall.ParseIndex on that stream. If the worker throws, the catch block only calls Trace.TraceError. The finally block presumably ends the stream, so ParseIndex sees an early end of data and returns whatever it parsed. The caller cannot tell a complete result from a truncated one. I want to keep the streaming design, so parsing still starts before all data arrives, but surface the failure afterwards.

My plan is to record the exception in a local captured by the worker lambda. After ParseIndex returns, I join the thread and rethrow the recorded error if there is one. The join matters for two reasons. It guarantees the worker has finished writing the variable before I read it, which avoids a race and a visibility problem. It also means no download is still running when the using block disposes the stream. I rethrow through ExceptionDispatchInfo.Capture(...).Throw() rather than `throw workerError` or a wrapping exception, so the original type and worker stack trace survive and callers' existing catch clauses keep working. If ParseIndex itself throws, the join is skipped and that exception propagates as before. That seems acceptable, though the worker may then still be running while the stream is disposed, and it probably deserves a look.

The tick filtering builds values like `folderDate << 24` and compares them with `endTick & 0xFF000000`. folderDate and fileDate are probably narrow or signed values promoted to int. For folder values of 0x80 and above, the shift sets the sign bit and yields a negative int. Against an unsigned masked tick, that comparison happens in a wider signed type, so the negative value is smaller than everything. Such folders never trigger the break and never pass the start check, and the same applies to the combined folder and file value. Casting each operand to UInt32 before shifting keeps the result in the same unsigned range as the masked ticks. I need to cast both operands of the OR, not only the folder part, so the combined value stays unsigned.

Tests should cover three things. A worker that fails midway must make the method throw the original exception type after parsing, not return a partial list. A successful download must still return normally. For the filter, a folder date of 0x80 or above must be included when inside the tick range and must stop the scan when past the end tick, with the same checks for file dates combined with such a folder.